This file imports several namespaces it no longer uses: AppCommon, its resources, IO.General, and a set of Mercury namespaces for instrument status, support, curve segment properties and resources. These extra dependencies clutter the file and tie it to assemblies it has no need for. Only the using directives the file actually relies on should remain.

The file opens with a long block of using directives. Several of them pull in namespaces nothing in the file seems to reference: CalroVex.Common.AppCommon and its AppCommonResource, CalroVex.Common.IO.General, and the Mercury InstrumentStatus, InstrumentSupport, MercuryCurveSegmentProperties and Resources namespaces. Their trailing comments name the types they were once there for, such as MercuryTestModeAttribute, MercuryCurveSegmentAttribute, AppCommonResX and FormCommonResX. Those types probably no longer appear in the body. Related files are getting the same cleanup of Mercury, TAUIComponents and Transformations imports, so this is part of a wider sweep to cut stray cross-project dependencies.

I will delete only those seven directives. I will keep the FastSerialization, EAVDataFormat, ThermalResources, Immutable2 and other imports that stay in use. Before deleting each one, I need to confirm that no type or extension method in the file resolves through it, because a silent extension method lookup is the likely way a removal breaks things. There is no runtime behaviour to test. A clean build of this project is the check, and afterwards the project references themselves still need a look to see whether any can be dropped.